Pressing Pause while the rate-us bar or the crowdfunding pop-up is open toggles the pause state. Both pop-ups set the time scale to 0, so the toggle can resume the game underneath them. Pause should do nothing while either pop-up is showing.

In PauseScreen, the Pause button decides whether to pause or resume by checking Time.timeScale, not pausedScreenActive. It is already refused while the game-over screen, the tutorial, the gun shop bar or the heal screen is up, because those also freeze time. The rate-us bar and the kickstarter pop-up freeze time too, but they are not in the guard. While one of them is open, timeScale is 0, so Pause calls ResumeGame and the game runs behind the pop-up.

I could switch the toggle to pausedScreenActive instead, but that changes the toggle's meaning. Adding the two pop-ups to the existing refusal list is the smaller fix, and it matches the pattern already used. I'll check whether they are open with rateUsBar.activeSelf and kickstarterPopUp.activeSelf, then update the comment. A test should press Pause with each pop-up open and confirm that timeScale stays 0 and the pause screen does not appear.